In the water and feed program, the "feed by quantity" choice read from the controller does not reach the program setup: it is immediately replaced by another value, so the screen can show the wrong feeding mode. Also, the two water windows a user edits on the water grid (start and stop, twice) are never stored back, so those edits are lost on send. Both should hold.

When the structure is loaded into the view, m_objProgramSetup.FeedByQuantity is set from m_structWaterAndFeed.Quantity and then, on the next statement, set again from m_enumFeedByQuantity. That field probably holds a default or stale value, so the controller's real setting never sticks. The fix is to drop the second assignment and let the structure value stand. Syncing m_enumFeedByQuantity from the structure instead would keep two sources of truth, and the structure is what gets transmitted.

The water windows go only one way. PrepareWaterOnNoFeedDaysGridForDisplay writes them into row 1 of a grid as start, stop, start, stop, but nothing reads them back into WaterFrom and WaterTo. I will add a private routine that walks m_objMoreGridData and takes the first grid whose Data has at least two rows and four columns. It converts row 1, columns 2w and 2w+1, with FromTimeToNum for windows 0 and 1, then stops. Grids with no data or too small a table are skipped. CStr on a DBNull cell would probably throw, so empty cells need a look. The routine must still be called from the update path before transmit. A test should pin down that a loaded Quantity survives into FeedByQuantity, and that edited times in row 1 land in both windows in order.